On one lobby path the item border is created as if the prefab were a GameObject, while Init_2_5 creates the same border as a Transform. The two paths disagree, and this one probably fails, leaving no border. Both paths should create the border the same way.

When itemBorder is null, this code instantiates the lobbyItemBorder prefab from PrefabNames.GetPrefab, casts the result with "as GameObject", and calls GetComponent<LobbyItemBoreder>. A comment already notes that Init_2_5 builds the border as a Transform and that the two paths expect different prefab types. The other lobby code casts its GetPrefab results (lobbyPhones, the phone icons) to Transform, so the prefabs are probably Transform-typed. If so, instantiating one returns a Transform, "as GameObject" gives null without any error, and the GetComponent call then throws. The fix is to cast to Transform here as well, and then the comment can go. I keep "as" rather than the direct cast the other files use, so this line stays close to what it was.

The Utility using also looks unneeded now, as in the neighbouring files. I should still check that nothing in this file resolves through it. A test should start with itemBorder null, take this path, and check that a LobbyItemBoreder comes back non-null, matching what Init_2_5 produces.